The UI dump in the Player namespace shows names, text, toggles and sliders, but it says nothing about a row of plain images whose only difference is their sprite. One example is a row of boxes with one lit and the rest plain. A blind or automated reader can't tell which box is highlighted. In such rows, the dump should say which sprite each picture shows.

Right now each visited transform gets an annotation from Marks(t.gameObject), which covers things like slider values. A GameObject that has only an Image and no children, text or other marks adds nothing of its own, so a row of those looks identical in the output even when a sighted player would see one of them lit. I want to append a sprite note to marks. It should only appear when every active sibling is a bare image (active, childless, with an Image, empty Marks) and at least one sibling's sprite is missing or named differently. If I printed the sprite for every Image, the dump would fill up with background and frame names. Limiting it to rows where all siblings are bare pictures that differ keeps the output quiet. Inactive siblings are skipped. A single non-bare active sibling suppresses the note for the whole row.

One edge case: a null sprite on t itself gives no note. A null sprite on a sibling counts as a difference, and that is safe because `sprite` is checked before use. Bare already requires activeSelf. Tests should cover three cases: a uniform row prints nothing, a row with one different sprite names the sprite on every entry, and a mixed row with a text child prints nothing.